Every call that talks to a device over its service endpoint (getting the counter and the other account management calls) replaces the process-wide ServicePointManager certificate validation callback with one that returns true for everything. Because that setting is global, it changes certificate handling for every other HTTPS connection the process makes, including ones unrelated to devices, and it stays in place after the call ends. Devices are reached by IP and present their own certificates, so they still need to be accepted. That acceptance should apply only to the device's own channel and leave the rest of the process alone.

Right now both the counter method and the other account method in this class assign ServicePointManager.ServerCertificateValidationCallback to a lambda that always returns true, and then call Login. Only after that do they build an account_managementClient, point its endpoint at the device with GetEndpoint, attach the WSSE header and make the call. The callback is static and never reset, so from the first call onward every HttpWebRequest and WCF HTTPS channel in the process accepts any certificate. The same pattern is repeated in the other account management class, in the device information service and in the authentication/authorization setting service, so I need to change all of them together.

The fix I want is per channel. WCF lets me set client.ClientCredentials.ServiceCertificate.SslCertificateAuthentication to an X509ServiceCertificateAuthentication with CertificateValidationMode.None and RevocationMode.NoCheck. That affects only the one client's channel factory, which fits because each device is addressed by IP and brings its own certificate. I'll put this in a small static helper and call it right after the endpoint address is set, before the security header and the request. I could wrap the global callback in a save-and-restore, but that still races with other threads using the static for as long as the call runs, so I'm not taking that route.

Mono is the edge case. Its WCF throws NotImplementedException for the per-channel setting. I'll catch that one exception and keep going. On Mono the device's certificate then goes through ordinary validation like any other, and I'll state that in a comment rather than fall back to the global callback. The other exception to think about is Login itself. It used to run under the global callback and now won't. Whatever client Login builds probably needs the same per-channel handling, and I still need to check that path and the files I'm not touching here. The helper is typed to each generated client class, so each file gets its own copy, and each file also needs the System.ServiceModel.Security and X509Certificates usings.

A test should confirm that after calling GetCounter, ServicePointManager.ServerCertificateValidationCallback has the value it had before. It should also confirm that the client the method builds has SslCertificateAuthentication with validation mode None and revocation mode NoCheck. A further case should confirm that a NotImplementedException thrown by that setter does not abort the call.